On Mono, the work order entry form (frmTypeINPro) misbehaves in two ways. When it opens, the three detail grids lose the styling the default work-order display mode should give them. The grids bind again when they are first shown, which drops the styles that selecting the mode applied earlier. Deleting a line from any of the three grids through the form's delete action also does not reliably remove the underlying row. A saved line should then be deleted from the database on save, and an unsaved line should simply vanish. Both should work under Mono as they do on .NET.

Right now the form load sets comDisLx.SelectedIndex to 1, the default work-order mode, right after FillAndBandTable binds the grids. Only later does it grab yqDgv and yhDgv and make Panel1 visible. Setting the index raises SelectedIndexChanged, and that handler styles the grids. On Mono the grids bind again when they first become visible, which happens when Panel1 is shown, and that rebind wipes the styling. The fix is to move the mode selection after Panel1.Visible = True. It still comes after FillAndBandTable, and now it also comes after the grids' first show. I'll update the comment to give that reason. The call also has to stay before importDD and the other isNewAdd work, so nothing that depends on the mode runs earlier. I should still check whether anything between the old and new position relies on the mode already being set. BindingPubControls is probably fine, but I haven't verified it.

For the delete action, each of the three branches calls UserDGView.Rows.RemoveAt(CurrentRow.Index) on CbxDataGridView1, 2 and 3. That depends on the grid forwarding the removal to the bound DataView, which Mono's grid doesn't reliably do. Going straight to the data is more direct. I'll cast CurrentRow.DataBoundItem to DataRowView and call Delete. This marks a saved row Deleted, so the save deletes it from the database, and it discards an Added row outright. That is exactly the behaviour the comment describes. If DataBoundItem is Nothing, for example on the new-row placeholder, the Delete call throws, and the existing Try/Catch turns that into a message box rather than a crash.

Other files change alongside this. CbxDataGridView refreshes the edit after setting a cell from its combo. The tests get a Press helper and a WorkOrder helper, which open a saved work order from the list to modify or look.

Tests should open a saved work order in frmTypeINPro from the list and do three things. First, check that the grids keep their work-order styling after load. Second, delete a detail line, save, and confirm the line is gone from its Idt_SaleIndent detail table. Third, delete a newly added, unsaved line and confirm it disappears without a database delete.